When the game starts, only the movers whose child barrel already carries the player resume moving. Movers marked as activated that hold an empty barrel stay frozen, which breaks levels that count on moving platforms. Every activated mover should move from game start, whether or not its barrel carries the player.

Right now `BlockMover` subscribes to `PlayerController.OnGameStart` and clears `m_stop` only if `m_barrel` exists and has `m_currentPlayer`. So a mover with an empty barrel never resumes, even when `m_activated` is set. The guard mixes up two ideas: being allowed to run at all, and whether the mover should act. I'm going to clear `m_stop` for every mover on game start and let `m_activated`, `m_loop` and `m_returnToStart` decide what each one then does. I could have extended the condition to "has a player or is activated", but that scatters the decision across two places. Still, I need to check that movers which aren't activated stay in place once unstopped. `OnGameOver` and `OnLoseLife` still set `m_stop`, so stopping behaves as before.

For the test, I'll add a second mover in the existing moving-parts test: an empty barrel at (0, -20, 0) with `m_activated` set to true. After the current assertions on the player's mover, I'll sample the empty mover's position, run 0.1 seconds, and assert that it changed. Placing it far away keeps it clear of the player's barrel.